The weapon raycast script casts the result of every marker Instantiate with "as GameObject", even though the call already yields a GameObject. The noise hides intent and differs from the cleanup going into the other scripts. Behaviour must stay the same.

When the raycast hits, the script spawns alvoA or alvoB at alvo.point, rotated to face alvo.normal. It parents the clone to the hit transform and retags "Cube" or "Wall" objects. The clones go into prefabClone3 and prefabClone4 through "as GameObject". Instantiate is generic, so passing a GameObject already returns a GameObject and the cast does nothing. I drop it rather than moving to an explicit Instantiate<GameObject> call, which only adds more noise. The elevador and Item scripts get the same cleanup, and Item's spin becomes Vector3.up instead of new Vector3(0, 1, 0).

The one catch is the field types. This holds only if alvoA, alvoB and the two clone fields are declared as GameObject, which I think they are. If a prefab field were typed as Object, the call would return Object and the assignment would stop compiling, so I check the declarations. No test exists for this. I check that the project compiles, then in play mode confirm both markers still spawn at the hit point, face the surface normal, follow the hit object, and the retagging still happens.